Printing a certificate today goes looking for a print template file on disk. A bare name is resolved beside the program. Print templates, however, reach the client through the template sync, which stores them. They are not dropped as files next to the executable, so printing a certificate whose template has only been synced fails.

Printing should use the print template the sync stored under the name the certificate gives. When that template hasn't been stored, the error should tell the user to check for certificate updates.

Right now ReadTemplate treats TemplateFilename as a path. A rooted name is used as is, and anything else is combined with AppDomain.CurrentDomain.BaseDirectory. It then reads the raw deflated XML with File.ReadAllBytes and hands it to DocumentPreviewHelper.GetDocumentFromTemplate. That is the wrong source, because the sync keeps Print-type templates as verified templates keyed by the SchemaGUID the certificate names. Their schema string carries the deflated document XML in base 64, just as the service's JSON carries a template's bytes. So I'll look the template up with TVerifiedTemplate.GetTemplate(TemplateFilename, true) and decode SchemaDataString with Convert.FromBase64String. I keep GetDocumentFromTemplate as the decoder, since the payload underneath is still the same deflated XML. I'm not adding a fallback to disk: one source keeps the behaviour predictable, and a stale file beside the program could otherwise shadow what the sync delivered. A blank name and a missing template both raise FileNotFoundException, now naming the template and pointing at certificate updates. A template that decodes to null still raises InvalidDataException as before. Malformed base 64 would probably surface as a FormatException; I'll leave that alone.

The print tests need to change with this. They currently write a temp file. Instead they should store the deflated XML in base 64 as a Print template in a test database, using the "Database" collection and NewDatabase, and then check that the client, short code, mode title and circuit rows still bind. One test should also check that an unknown GUID fails with the updates message.